The CPU's internal accumulator property is misspelled as RegisterAccumlator. The cleanup of the processor code fixes the name, along with other spellings such as the carry-subtract constant. Tests that read and write the accumulator must use the corrected name so the test project keeps compiling and checking the same behavior.

The processor cleanup renames the internal property RegisterAccumlator to RegisterAccumulator, so it matches the private backing field _RegisterAccumulator. It also fixes _CarrySubstractValue, drops the Unity-specific using block and removes redundant casts. The CPU test that round-trips accumulator values still uses the old name, so it stops compiling unless it follows the rename. No alias or obsolete forwarding property is kept. The property is internal and only tests reach it, so one clean name is better than two.

Only the identifier changes here. The test data and assertions stay as they are. Writing 5, 300, -5 and -300 must read back the same value. Writing -600 is out of range and, per the existing comment, overflows and reads back as 0. The test should keep pinning down exactly that round-trip and overflow-to-zero behavior under the new name. Any other tests or callers that use the old spelling probably need the same update.